Reading fit data from an older hearing aid over the fb4H characteristic never completes. Frames carry a frame-number byte followed by 19 payload bytes, and the last frame carries 17. The read should assemble all five frames into the full 93-byte buffer, yielding 15 records plus the operation time.

Right now the length guard reads `data.Length != 17 && frameNumber == 4 || data.Length != 20`. Because of operator precedence, any frame that isn't 20 bytes long gets rejected. That includes frame 4, which is 18 bytes: one frame-number byte plus the final 17 payload bytes. So `_receivedFramesCounter` never reaches the frame-4 branch and the read hangs. The copy logic is also wrong. It puts frame n at offset n*20 and copies `data.Length` bytes starting at index 1. That treats each frame as 20 payload bytes and reads one byte past the end of the frame. The spacing is also off, since each frame carries 19 payload bytes and not 20.

I'll write the length check as an explicit conditional: frame 4 must be 18 bytes, every other frame must be 20. Each frame's payload goes to offset frameNumber*19, copying `data.Length - 1` bytes. Four frames of 19 bytes plus 17 gives exactly 93 bytes. I still need to check how `_fb4HData` is sized and how the parser reads it. The test should simulate all five frames and check four things: the read finishes within a timeout, it yields 15 records, the first record's mean level is correct, and the last record's operation time is read little-endian.